Turning a collection of objects into a DataTable fails whenever the objects have nullable properties such as int? or DateTime?. These are common in dashboard and report data. Such collections should convert cleanly, and null property values should appear as empty cells.

The helper in Reporting.R3.DashBoards builds a DataTable by reflection. It adds one column per property of source_type, typed with prop.PropertyType. It then fills each row by index from each item's GetProperties(). DataColumn does not accept Nullable<T> as a data type, so adding a column for an int? property throws. A null value left as a plain CLR null also does not belong in a DataRow, which represents missing values with DBNull.Value. I want to unwrap the column type with Nullable.GetUnderlyingType, falling back to the declared type when it returns null. When writing a cell, I want to coalesce a null value to DBNull.Value.

Reference-type properties such as string also get DBNull for null values. Other callers probably read cells as DBNull, which seems right. The same conversion pattern lives in the chart viewer, payroll and iReckoner helpers, so those need the same fix. A test should convert objects with an int? set and unset and check the column type is int and the unset cell is DBNull.